Webcam sources are identified by a path prefix, but the prefix in use today, "webcamera://", does not match the "webcam://" form that webcam paths are expected to take. As a result, webcam paths are not recognised or stripped consistently across the app and FFmpeg processing. Make "webcam://" the single recognised prefix.

The shared constant WEBCAMERA_PATH_PREFIX in the static Const class is currently "webcamera://". The FFmpeg processor removes this prefix with a plain Replace before passing the bare device name to dshow as video="...". Its comment notes that Replace strips the prefix anywhere in the string, not only at the start. The processor now reads the prefix through IpCameraViewer.Tools.Static.Const instead of its own Constants, so this one constant has to hold the expected "webcam://" value. Changing it here, instead of adding a second prefix or special-casing the old spelling, keeps one source of truth.

Paths saved with the old "webcamera://" prefix will probably no longer match. I still need to check whether stored configurations or UI code build or compare that literal. I also need to confirm nothing else hard-codes the old string. A test should pin down two things. First, "webcam://" plus a device name reduces to the bare device name. Second, UrlWithAuthRegex still parses "webcam://" paths as a scheme.